The dialog tests drive tutorials in ways no player could. Step looks up an object with GameObject.Find, fetches its BaseTutorial component and calls FinishTutorial by reflection, and the skills-shop test taps a loose "UITutorial" target. Neither proves that the highlighted button is really reachable where it sits. The tests should act only through taps on real on-screen paths. They should also pin two player-facing flows. An unfinished opening dialog must stay hidden behind the main menu until Play is pressed. After leaving the skills shop, tapping the map must open the next village's preview.

Today Step in DialogTests reaches past the input layer. It calls UnityEngine.GameObject.Find with the tutorial's name, asks for the BaseTutorial component and invokes FinishTutorial directly. That works wherever the object exists, even if it is hidden, covered or not under the screen the player is looking at. The shop test uses "tap UITutorial.FinishTutorial", which names a type rather than a place, so it says little about which tutorial is on screen. Other tests in the project are moving the same way. Tapping an unreachable target such as Popup_LevelResults.Continue or GameData.SetHasPremiumKey is expected to throw ArgumentException, so taps probably now resolve only through visible, hierarchy-qualified paths.

I'm making Step a real tap on "UIScreen_ShopSkills/" + name + ".FinishTutorial". The shop test's first tap becomes the full path Scene_Forest/HUD/NavBar/Tutorial_UIScreen_World_PressButton_SkillsShop. I could keep the reflection helper and only add a visibility assert next to it, but that duplicates what the tap command should already guarantee. Going through "tap" means a tutorial that moved or became unreachable breaks the test, which is the point. Step now assumes every step tutorial lives under UIScreen_ShopSkills. I need to check each caller against that.

I'm adding a test for the opening dialog. The first session waits and then creates a profile through GameData.GetInstance().CreateNewProfile("Ayla") without playing the story. A second session on the same save folder should show "menu UIScreen_MainMenu" with an empty pop-up line after "wait 10". Only after tapping OnPressedPlay and waiting should Popup_Dialog appear. The empty check relies on the exact "pop-ups: \n" text. If the look format changes, that assertion goes with it.

Finally, the shop test continues past the spell purchase. It taps UIScreen_ShopSkills.GoBackToWorldScreen, waits, and clicks screen point (340, 160), which should sit over S1F2. It then expects "Popup_LevelPreview/Title: Forest Village 2". That coordinate depends on the map layout and camera, so I'm noting in a comment what it targets. The test pins down that the shop exits cleanly to a usable map once the tutorial completes.